Long-pressing the live brush tool in the toolbar skips the live-brush availability check and never gets its popup treatment. The long-press path gates on the wrong tool type instead. Users should get the same refusal and error dialogs (unsupported, Wacom, canvas size) on long press as on a tap, and otherwise see the popup.

The long-press handler refuses up front when a tool's availability check fails. For the live brush it compares against ToolType.ColorFillTolerance before calling AllowLiveBrushSelection, and its popup switch lists ColorFillTolerance alongside Bucket, PixelBrush, SmudgeBrush and Eraser. The tap path in WillSelectToolType now keys live-brush gating on ToolType.LiveBrush, and AllowLiveBrushSelection itself now uses LiveBrush for SetToolBarButton and CanUseTool. So this handler is the odd one out. A long press on the live brush button skips the check, and it probably misses the popup case too. Meanwhile ColorFillTolerance would wrongly trigger the live-brush dialogs.

The fix is to switch both spots here to ToolType.LiveBrush. I shouldn't add special cases, so the tap and long-press paths stay consistent. The SmudgeBrush guard stays as it is. Other places that still use the old enum values for the live brush still need a look. A test should long-press LiveBrush with live brushes unsupported and expect an early return with no popup setup. With support present, it should expect the popup path. It should also check that ColorFillTolerance no longer calls AllowLiveBrushSelection.